Our tab control always draws its row of tab buttons, so it cannot serve as a page container that is switched from code, as in wizards or step-by-step forms. Callers should be able to set TabButtonsVisible to false on a BTabControl so the header row disappears and the pages get the full area. By default it should behave exactly as it does today. Separately, BString.SubString should return an empty string when the start index is past the end of the text.

BTabControl currently lets every window message go through to the native tab control. The native control sizes its header row when it receives TCM_ADJUSTRECT (0x1328), so space for the tab buttons is always reserved. The cleanest way to hide them is to intercept that message in WndProc when TabButtonsVisible is false, set the result to 1 and return without calling the base. That leaves the page area covering the whole control. The alternatives the control already offers are all weaker. Shrinking ItemSize or switching Appearance still leaves a visible strip. Removing and re-adding TabPages breaks selection and anything bound to the pages. When the property is true, WndProc must behave exactly as before and just call the base.

Toggling the property at runtime probably needs to trigger a relayout, or the client area stays sized for the old layout. I also need to decide whether the header should stay visible in the designer so pages can still be picked there. The test has to pin down both states. By default, sending TCM_ADJUSTRECT leaves the result at IntPtr.Zero. Once TabButtonsVisible is false, the result is 1. WndProc is protected, so the test calls it through reflection and reads Result back from the message array. That needs BindingFlags, so I still need to check whether System.Reflection is already imported in the test file. While I'm there, I'm adding a test that SubString("abc", 5, 2) returns "".